The TC14 credit screen lets bad input through and then fails quietly. The eligible amount field rejects only "0" and empty text, so other non-numeric text passes validation and breaks the save. A blank or oddly formatted carry-over makes the credit calculation throw. When the save throws, the error is logged but the screen still treats the save as successful. Opening help when no control has focus crashes the form. The eligible amount should be validated like the invested amount, and save failures should be reported as errors. Help should work with nothing focused.

Validation of txtTC14EligibleElrevan rejects only "0" and the empty string. Its own comment says that, unlike the invested amount, it has no numeric check, so text like "abc" passes and fails later when the save runs Convert.ToDouble on it. The fix is to reject non-numeric text here with an IsNumericText check, matching the numeric check the comment says the invested amount has, sharing the existing "Please Enter the Valid Amount" message. That check probably already exists in this class, but I need to confirm it and see how it handles signs, decimals and spaces so both fields behave alike. Checking the eligible amount at validation time is better than guarding the conversion in the save, because the user gets the usual field-level error.

In the save, the carry-over goes through Convert.ToDouble, which throws on an empty string, and carry-over is probably often left blank. I want to read it through BraneNo.FormatDouble, which is probably the project's lenient parser that treats empty text as zero. I should check that it really returns a double for empty and formatted text. The eligible amount stays on Convert.ToDouble, since validation now guarantees a number there. The rounding stays as it is: the carry-over is added after the 0.33 rounding and is not rounded itself.

The catch block only calls JALVOTIXStoreException, so blnErrFlag stays false after a failure and the caller thinks the save worked. Setting blnErrFlag to true in the catch fixes that. I should look at callers to be sure they read the flag after the save. In the help handler, this.ActiveControl can be null, and reading its Tag then throws. Checking for null first makes the handler skip the help lookup. Tests should cover: "abc" in the eligible amount gives the field error; a blank carry-over saves 330 for an eligible amount of 1000; a forced exception in the save sets blnErrFlag; help with no focused control does not throw.